The SalesForce Select translation has three problems. Setting Columns to null turns on SelectAll but leaves Columns null, so any later read of SelectAll throws. The column suffix is written before the comma separator, so the last column gets none and spacing is wrong. Cloning a Select with references deep-copies Having outside the references map, so its references point at the old objects.

The Columns setter turns on SelectAll when given null but then stores the null. The existing comment already admits that the SelectAll getter reads Columns.Count, so the next read of SelectAll throws. The simplest fix is to swap null for an empty ElementCollection before assigning. I could instead guard the getter, but other callers probably iterate Columns as well, so never holding a null covers them all. In ColumnBuilder the suffix is only appended together with the ", " separator. That means the last valid column never gets its suffix and the suffix sits flush against the comma. I'll attach the suffix to each valid column's StringValue instead, with a space and only when columnSuffix is non-empty, and let the separator write just ", ". Invalid columns still get no output.

In the reference-clone method, Having goes through ICloneable.Clone, which skips referencesList and index. Any references inside it stay pointed at the original tree. It should use ReferencesClone(referencesList, index) like the other parts. Tests should cover: setting Columns to null gives SelectAll true with zero columns and no exception; a suffix applied to every valid column, including the last, with an invalid middle column and an empty suffix; and a cloned Having whose references resolve to the new objects.